Bills created by the test helper for the accounting books are not stamped with any user. The app always records who added, changed and last touched a voucher. Ledger, day book and cash sheet reports in AccountDB are now getting tests, and those reports probably expect these user stamps to be present, possibly through a join on the user table. Bills without them may drop out of the results or come back incomplete. Test vouchers need to look like vouchers a real user entered, so the report tests check the report logic and not missing setup data.

Right now the shared setup seeds voucher types, the number series, the main location and the financial period, but it creates no application user. `Bill` writes a Billmast row with the id, bill number, date, voucher type and subtype, number series, location, section, prefix, voucher number and TNo. It leaves out AID, UCID and UID, so those columns are probably null or default on every test bill. The new ledger tests call AccountDB queries such as getGeneralLedger and getAcGroupLedger directly. If any of them join AppUser through these columns, or read a user name for the day book, then helper bills are either left out or report an empty user. I still need to check which queries actually depend on the stamps.

I could make the report queries tolerate missing users, for example with outer joins. That would change production behaviour only to suit test data the application itself never produces. It is better to make the test data match what the app writes. So setup inserts one user, '#ADMIN' named 'Admin', and every bill records it as AID, UCID and UID. The insert uses ON CONFLICT DO NOTHING like the other seeds, so running setup again across test classes stays harmless. Setup must run before `Bill`, which the existing tests already do. I also need to check the AppUser schema. If it has other NOT NULL columns without defaults, the two-column insert will fail and I must add values for them.

No existing helper signature changes, so callers of `Bill` keep working. The tests should confirm that a bill made through the helper appears in the general ledger, group ledger, day book and cash sheet with the expected amounts. For example, the trade books should give 900 on sales and -380 on cash. If a report shows the entering user, the tests should also check that it returns 'Admin'.